In the pump animation clip lookup `G.Get`, both return paths copy the clip into a throwaway local before logging and returning it. This adds clutter and nothing else. I want the method tidied so it reads plainly, while its behaviour and its log output stay exactly the same.

`G.Get` first checks `Cache` with `TryGetValue`. On a miss, it loads the clip from `Plugin.Bundle` using a lowercased "dtp_player_" path and stores the result in `Cache[name]`. Each branch then assigns `clip` to a separate variable (`result` or `result2`), interpolates that variable into the `ModLog.Every` message behind `RuleLog.IsOn()`, and returns it. Those variables only ever hold the same reference as `clip`. The second name exists only to avoid a clash with the first. So I'll log and return `clip` directly.

I considered folding the two branches into one exit point. I'm not doing that, because the separate "G.Get:65" and "G.Get:68" log keys and their throttling would change. The log keys, the 2-second interval and the message text all stay as they are, so whatever reads these logs sees the same thing. A null clip from a failed load still gets cached and returned as before. There are no other call sites to touch. A test only needs to confirm that the cached and freshly loaded paths return the same instance as before.